The severity enum used to colour cell voltages has two misleading members. Value 3 is called EXEEDUNDER, which is misspelled, and it stands for an in-range reading that is shown white. Value 4 is called NORMAL, but it marks readings above the maximum, which are painted in the overvalue colour. Rename both so the code says what each state means, while keeping the numeric values and the behaviour the same.

CriticalEnum holds CRITICAL = 1, WARNING = 2, EXEEDUNDER = 3 and NORMAL = 4. The voltage grid's cell formatting paints NORMAL with Overvalue_color and paints EXEEDUNDER white. So a value named "normal" is really the over-max state, and "exeedunder" is the within-limits one. The tests repeat the confusion: 2.10 V is expected to be EXEEDUNDER, 2.45 V NORMAL, and 1.85 V EXEEDUNDER once Warning_limits is off. I'll rename member 3 to WITHINLIMITS and member 4 to OVERMAX. I won't reorder or renumber them, because the values go through int casts and into grid cells. They may also be stored or compared elsewhere, which still needs a look.

Every reference has to follow the rename: the getColorCode logic, probably in the scan class, the dgvVoltages formatting handler, and these test assertions. The test expectations keep the same thresholds, so they still fix 1.75 as CRITICAL, 1.85 as WARNING, 2.10 as within limits and 2.45 as over max. With warnings disabled, 1.85 must still fall back to within limits.